The scripting tests do not drive scripts the way the program does. They call Context.Update by hand, or queue script events straight into the context, and they fake button clicks by calling a button's mouse handlers directly. This means a test can pass while the real path still fails: the window receives the click, and the program's own message loop runs the scripts. The scripting tests should click atoms through the window and let the program's own loop run the resulting scripts. They should also be able to read script variables.

Right now the scripting test project's RunEvents loops up to 100 times on Context.Update, calling Application.DoEvents between updates. It stops once Update returns NoUpdate, so it stands in for the idle loop instead of using the one the program runs. The atom test helper already has its own RunScripts. I'm reworking that into a static RunScripts(MpsContext), which pumps Application.DoEvents and sleeps briefly until context.IsRunning goes false or two seconds pass. I'm also exposing Press and Middle as statics. I'll have RunEvents delegate to that RunScripts, so both suites wait the same way. I prefer that over keeping a second Update loop.

I'll add Click(atom), which presses the middle of the atom on Atlas.CurrentWindow and then waits. I'll add AddButton, which puts a button with a Selected script on the current page, and Var, which reads a variable the same way the atom helper does. The callers have to change too. The test that calls the button's OnMouseDown and OnMouseUp should click through the window instead. The queue-based tests should instead open an activity page, and click buttons, including the InterruptAll case. One edge case is a script that sleeps for 60 seconds: it keeps IsRunning true, so the wait returns only at its two-second cap. The tests should pin down that the still-running state is seen and that the seen value comes out as "\Farm TRUE".